When the simulated aircraft's fix is marked as lost, the simulator still pushes a position update to the navigation layer after every move. This undermines lost-fix testing. While the fix is lost, moves should not produce position fixes, but after-move listeners should still be notified.

Right now NotifyAfterAircraftMove always raises OnSimulatedAircraftPositionChanged and then OnAfterAircraftMove. The comment explains the order: the navigation layer gets the new position before the AfterAircraftMove listeners run. Nothing in that path looks at lostFix. So even when the simulator is meant to be in a lost-fix state, each move quietly hands the navigation layer a fresh position, and that state never takes effect.

The smallest fix is to guard only the position-changed call with !lostFix. I'm leaving the OnAfterAircraftMove call unconditional, because the aircraft really has moved and listeners of that event probably still need to know. I'm keeping the existing order, and I'm updating the comment to mention the lost-fix exception. It's worth checking whether other places that raise OnSimulatedAircraftPositionChanged already respect lostFix, so the behaviour is consistent. A test should pin down both sides. With lostFix set, a move raises AfterAircraftMove but not the position-changed event. With lostFix cleared, both events fire, and position-changed comes first.